The GvG alliance list rows no longer fill in correctly, because the alliance record now uses different field names. Each row should show its place in the list, the alliance name, members over the limit, the leader with the leading gang's server, and the kingdom.

Today SetData in the alliance cell reads unionID, sortId, unionSize, unionUpper, chairman, chairmanServer and @base from PBUnion. The union record now carries id, memberNum, memberLimit, leader_role_name, leader_gang_id, kingdom_id and a unionMember list instead, so the cell must follow it. No sort id is left, so I number rows from the index passed in, shown as index + 1. The leader's server is not stored on the union. I look it up by finding the member whose gang_id equals leader_gang_id and taking its server_name. If that member is missing I fall back to an empty string inside the brackets rather than throwing. The base label shows kingdom_id as text.

The member cell and join-gang cell switch to gang_name, server_name and gang_id in the same way. GVGSystemManager.InitUnionData fills the union list these rows come from. A test should check a row's numbering, the "memberNum/memberLimit" text, the "Name(server)" leader text, and the empty-bracket case when no leading gang member exists.